The layout-scaling fields in the switch-screen form have misspelled names. The width ratios are spelled "with" instead of "width", and the coordinate ratios are spelled "Ration" instead of "Ratio". The local multiplier used when choosing a screen size has a cryptic name that says nothing about its purpose. These names make the resize code harder to read and search, and they invite more typos. Please give them clear, correctly spelled names. Resizing, font scaling and screen-size selection must behave exactly as they do now.

This form keeps a set of private double fields, and each one holds the size or position of a control as a fraction of the design form size (defFormWidth and defFormHeight). GetCtlSizePos fills them once. The resize path multiplies them by the current Width and Height to rebuild groupBox1, comboDecorder and the twenty favBtnCtl buttons. Several of these fields are misspelled: withRatioBtn and withRatioGrp drop the "d" from width, and xRationGrp, yRationGrp, xRationDecCmb, yRationDecCmb, xRationBtn and yRationBtn use "Ration" for "Ratio". The neighbouring fields heightRatioBtn and heightRatioGrp are already spelled correctly. That inconsistency is what makes the code awkward: searching for "widthRatio" misses both width fields, and a reader has to stop and wonder whether "with" means something different.

The fix is purely a rename. widthRatioBtn and widthRatioGrp match the existing heightRatio* names, and xRatio*/yRatio* replace the Ration spellings. I keep the rest of each name (Grp, DecCmb, Btn) because those suffixes are already used across the family. Renaming those suffixes as well would widen the change for no real gain. I also considered wrapping the ratios in a small struct per control. The code does suggest that, since it handles x, y, width and height together. But that would change the structure, not just the names, and the request is about readability with identical behaviour, so I leave the shape alone.

In the size-selection method, the local perEnBl holds the scale factor for each sizeType: 1.5 for case 1, 1.0 for case 2 and 0.67 for case 3. That factor is then applied to defFormHeight and defFormWidth. It is unclear what "perEnBl" is meant to abbreviate, so I rename it to sizePer. That reads as a size percentage and matches how the value is used. It stays initialised to 0.0, and I keep the switch exactly as it is, including the fact that an unexpected sizeType leaves the factor at zero. A rename is not the place to change that behaviour.

Every use has to move together. That means the declarations near the top of the class, the writes in GetCtlSizePos (including the per-button loop over 20 entries), the reads in the resize block, and the local in the size switch. The array fields keep their new double[20] initialisers. These are all private members and a method local, so nothing outside the class should reference them. I will still do a project-wide search for the old spellings to confirm that, and to catch any designer or partial-class file that might use them. The XML doc comments above each field are already correct Japanese descriptions, so they stay as they are.

Edge cases are minimal because no expression changes. The integer casts, the order of operations and the comment saying GetCtlSizePos must run before ChgFormSize all stay valid. The only risk is a missed reference or a rename applied to the wrong member. One example is confusing xRatioGrp with xRatioDecCmb, which would quietly swap the placement of the group box and the combo box. I will therefore pair each old name with its new one carefully instead of relying on a blind text replace.

For verification, the build itself catches any missed identifier. For behaviour, a useful check sets each of the three screen sizes. It then confirms that the form dimensions equal defFormWidth and defFormHeight times 1.5, 1.0 and 0.67, and that groupBox1, comboDecorder and each favBtnCtl land at the same locations and sizes as they did before the rename. Comparing those control bounds against values recorded before the change is the clearest way to prove the rename is behaviour-neutral.